The test player's "send" step does not behave like a UI button. Today it can reach private methods (so a test could call something like TakeMoney straight on the camera script), and a malformed argument is handled loosely rather than refused. Scripted steps should only be able to call public methods, reject an argument that does not fit the parameter type with a clear message, and leave game state untouched when refused. Tests also need a plain way to move sliders and scrollbars by path.

Right now "send" resolves a target, then calls SendMessage with RequireReceiver. The Arg helper searches methods with BindingFlags.NonPublic and converts text using Convert.ChangeType. That means a scripted step can reach any private method, which real UI buttons can't do. A bad argument such as "yes" for a bool is not reported cleanly either. I want "send" to mirror a button. It should look only for public instance methods on MonoBehaviours, prefer the overload whose parameter count matches whether text was given, and print "no public method X at path" when nothing matches. Format, cast, overflow and index errors during conversion should print "\"text\" is no Type for method" and skip the call. If the invoked method returns an IEnumerator, it gets started as a routine. Some tests legitimately poke private handlers like Effect, AddDamage, OnTriggerEnter and GoToOffer. Those move to a Game.Message helper that uses SendMessage the way the game's own code does. That beats loosening "send" again.

I'm also adding a "set" step that finds a Slider or Scrollbar at a path and sets its value. Tests then stop reaching for components directly. The old "missing method logs an error" test goes away. Its replacement checks that TakeMoney 5000 is refused, that PlayButton yes is refused, and that the "money" pref is unchanged both times.